The OpStatus members are named inconsistently: OP_OK, SUCCESS, success, WARNING and ERROR_FAILURE all appear across the plugin's web pages and logic classes. Callers can't easily tell which name means what, and the mix invites wrong comparisons. The status checks everywhere should use one clear, consistent set of outcome names.

This page compares OpResult.OpStatus against OpStatus.OP_OK in three places. The first is after ExpandLocation, which on success reloads directories starting at page 1. The second is after GeneratePreviewImages, which on success redirects to the PrintPreview page. The third is after LaunchJob, which on failure sets headerPage.PluginFault to the localized error message. Elsewhere the same success case is written as SUCCESS or lowercase success, and failures and warnings use ERROR_FAILURE and WARNING. The enum members are being renamed to Succeeded, Failed and CompletedWithWarnings, so every reference has to move to the new names or the build breaks.

I'm keeping each comparison exactly as it is and only swapping the member name. That keeps each branch's meaning unchanged, including the negated check after LaunchJob. Other pages and logic classes need the same rename. I still need to check whether any old names appear in strings, persisted values or serialized status, because renaming could change how those are read. Tests should confirm that success still takes the redirect and reload paths and that failures still show the fault.